The program has to build and run on .NET Framework 4.8 as well as on newer .NET, but several places call APIs that exist only on the newer runtime. Examples are generating random bytes, comparing byte arrays in fixed time, and sending an HTTP request synchronously. Right now those call sites keep the project from compiling for 4.8. The behaviour should stay exactly the same on both targets.

In this file a 32-byte secret is created once, when the process starts, with RandomNumberGenerator.GetBytes(32). CoincideSecreto decodes the presented value and returns false on a length mismatch. Only when the lengths match does it call CryptographicOperations.FixedTimeEquals. The forwarding code builds a request and calls _http.Send synchronously, then reads the body with ReadAsByteArrayAsync().GetAwaiter().GetResult(). None of the static GetBytes(int) overload, CryptographicOperations, or a synchronous HttpClient.Send exists on .NET Framework 4.8. The same calls, along with OperatingSystem.IsWindows, AesGcm, Convert.ToHexString, Process.Kill(True) and the single-separator Split overloads, show up in other files too.

Wrapping each call site in conditional compilation would scatter duplicated branches through the code. I'd rather route all of them through one shared compatibility module, so most call sites change by one token and keep their meaning. The explicit length checks stay where they are, but ClaveMaestra.Coincide has none, so the helper also has to return false for arrays of different lengths. For Send, the 4.8 path probably has to block on SendAsync. I want it to unwrap exceptions the same way the existing GetAwaiter().GetResult() pattern does, and whether blocking is acceptable in every calling context still needs a look. Tests should pin down several things: GetBytes returns the requested length and differs from call to call; FixedTimeEquals gives true for identical arrays and false when a single byte differs; an error HTTP status still comes back as a response rather than an exception.